The cloud-target sync tests only check project properties. Nothing covers whether a synced pick list is checked in to the document store with the project. If it is left out, another working copy gets stale selection lists. Cover that case.

The sync-run tests in this file already have two static helpers. AddSelectionList loads the PnId part of a project, adds a pick list with "Value=Description" entries and saves. SelectionList reads a named pick list back as sorted "Value=Description" strings. Both are private, so only this test class can use them. The cloud-target tests live in another class in the same namespace. They already reuse CreateProject and CreateSyncManager from SyncRunTests, so the simplest route is to make these two helpers internal too. Copying them into the cloud test class would mean two versions to keep in step.

The cloud test then seeds a "Fluids" list in both projects, where the target's entry differs. It turns on adding missing items and removing items not in the source. After the run it reads the list from the store's Project.xml. The store's copy should hold exactly S=Steam and W=Water, sorted, which proves the part's data file went in with the project. SelectionList loads a project by file path, so it works on the store's copy. I should probably check that the part's data file sits where that load expects it.